The colour transform without alpha does not round-trip. Writing always emits all six values, whichever terms the flags mark as present. Reading interprets them differently: it takes values as unsigned, so negative multiply or add terms come back wrong. When both flags are clear, it still reads six values and assigns them. A movie written by the library is therefore misread, and so is everything after the transform. The writer and reader should agree with each other and with the flags: only present terms are stored, negative values survive, and an all-empty transform costs just its flags and width header.

Right now `Write` sets the add and multiply flags from `IsEmpty` but then packs multiply R, G, B and add R, G, B unconditionally. `Read` branches on the flags. With both clear it reads six bytes and fills both terms. With exactly one set it reads three. So a transform with one empty term is written with six values and read with three, and the stream is misaligned from then on. The reads go through `ReadPackedBytes`, which returns bytes. Since the write uses the sign-bit Int32 packing, any negative term is corrupted on the way back. The reader also treats "neither flag" as "both present", which contradicts the flags.

I want one rule on both sides. The values follow in the order multiply, then add, and only for the terms whose flag is set. On the write side I collect the present values into a list and hand that array to `WritePackedBits`, always calling it so the 4-bit width header is written even when no term is present. I still need to check what width `WritePackedBits` produces for an empty array. On the read side I make a single `ReadPackedSDWords` call with a count of three per present term. Then I take multiply from the front and add from offset 3 or 0. This collapses the three near-duplicate branches and makes the signedness consistent.

The alpha-carrying transform has the same flaws: both-empty handling, unsigned reads, and the shape of its read branches. It needs the matching fix, including the R, G, B, A field order. Tests should round-trip all four flag combinations, including negative values. They should also check that a field written right after the transform reads back correctly, which proves the bit count matches. Finally, a both-empty transform should leave both terms empty after reading.